Opening a project file from the File menu, or straight after the new-project wizard makes one, currently does little. The program remembers the file name and adds it to the recent files, but the project's database is never connected and its data is never loaded. The project explorer therefore shows no drawings, systems or cables. Closing likewise only forgets the name. Opening should load the project properly and let the rest of the program know, and closing should release it the same way, asking about unsaved changes when requested.

Right now WQP_Open does only two things: it stores the full path in _projectFileName and passes it to Settings.AddMRUFileName. WQP_Close just sets _projectFileName back to null. The .wqp file is never read, so CurrentProjectLocation and CurrentProjectConnection never point at the project. DataAccess has nothing to load. No event goes out either, which means the project explorer cannot tell that it should refresh, and the wizard's newly made project opens empty.

The .wqp is a serialized ProjectLocatorFile, so I'll read it back with XmlSerializer. The paths stored inside it may be stale if the folder was moved, so I'll overwrite FileName and ProjectPath from where the file actually sits. The database connection string is then built from ProjectPath together with DatabaseFileName, and I'll go through DataAccess.SetProjectCollectionsConnections and ProjectDataLoadAll rather than wiring each collection by hand. After that, OnCurrentProjectConnectionChanged and OnProjectOpened fire, so the explorer can subscribe to ProjectOpened and ProjectClosed. If a project is already open, I'll close it first with WQP_Close(false). For closing, I'll reuse CloseCurrentProject(showWarnings) and stop if it returns false, for instance when the user cancels over unsaved changes. Closing while nothing is open returns immediately. On success I clear the location and the connection and raise ProjectClosed, passing the old project as the event's previous value.

One edge case: _projectFileName is assigned only after deserialization succeeds, so a broken file never sets the name. However, an earlier project will already have been closed by then. A test should create a project through the wizard, add systems and cables, close and reopen the project, and check that the data is back. It should also confirm that ProjectFileName matches the folder plus name .wqp.